The UI tests cannot yet exercise the serial link to a panel. Nothing covers connecting, reading the panel's system info, the "load configuration?" prompt, a panel that goes silent, or disconnecting. Write-then-read round trips of the configuration are also untested. I want tests that drive the program against the simulated panel under stubs/device. These tests should bring the simulated panel up fresh, pause it and resume it. They should connect on its port, answer the prompts the program shows, and disconnect cleanly, so that link and configuration regressions are caught.

The shared test helper can already build a form, read private fields, call handlers and wait on conditions. It has no way to bring up a simulated panel or drive the connect button. I'll add a helper that runs the stubs/device/start script with bash. It finds the script by walking up four levels from the test base directory, and waits for the script to exit. An empty argument gives a fresh panel, and "pause" or "resume" make it go silent or come back. Connecting means selecting "/dev/ttyUSB9" in toolStripComboBox1, setting toolStripButton1 checked, and calling toolStripButton1_Click on the UI thread. I set Checked explicitly instead of simulating a click, so the handler sees a known state. Disconnecting unchecks the button, calls the same handler, then waits up to 5 seconds for serialPort1 to close.

After connecting, the program asks whether to load the configuration with a CDialogEinlesenKonfig. That dialog may be raised from a thread other than the test's, so I can't hold a reference to it. I'll poll Application.OpenForms for a visible form of the wanted type, then set its DialogResult through Invoke on that form's own thread. The helper returns null on timeout so tests can assert that the prompt actually appeared.

The tests should pin down several things. After connecting, the panel reports 30 zones and the name "ГМ2", the light goes green, and the status shows "Норма". A paused panel turns the light red and disables toolStripButton6. A disconnect restores the port combo. Connecting with no port selected is refused. Configuration written to the panel should read back unchanged. The SetKeyTM call in the key-handling path passes the zone and key indices in the wrong order, and I probably need to swap them for that round trip to hold.